When a monitoring section has no recorded data, its statistics come out as NaN. This happens when there are no critical-position interactions, no enemy distances or no obstacle distances. The NaN then leaks into the compiled statistic data that callers receive. An empty section should report an average critical-position decision time, average distance from enemies and average distance from obstacles of 0, so consumers get a usable number.

Three averages are computed by dividing a sum by a count, and none of them checks for a zero count. In the decision-time calculation, the first branch divides by numberCriticalPositions whenever totalCriticalPositionInteractions is at least that many. If both are 0, that is 0/0. The else branch divides by totalCriticalPositionInteractions, which can also be 0 while numberCriticalPositions is positive. The distance averages divide by distanceFromEnemyList.Count and distanceFromObstacleList.Count, and either list can be empty. The sums are probably floats, so these divisions give NaN rather than throwing. An existing test even asserts NaN for a fresh Statistic after CalculateAverageDecisionTime(0).

I'll guard each division at the point where it happens: use the average when the divisor is greater than 0, and fall back to 0 otherwise. Guarding only the first branch would miss the else branch, so both need it. Checking NaN after the fact would be less direct than never dividing by zero. The existing test that expects NaN has to change to expect 0f. I also want a router-level test that compiles the active section before any distances are registered and asserts all three averages are 0. The existing assertions should still confirm that real data averages normally, with enemy distances of 2 and 4 giving 3.